Printing a trend from QuanoZa has a problem: the print-page handler takes the device context from the print Graphics and never gives it back. This can make later drawing on that page fail or leak GDI resources. The handle should be released reliably, even when the trend control throws.

Right now the print-page handler calls e.Graphics.GetHdc() inline, inside the argument list of axTrend.PrintTrend, and passes GetHdc().ToInt32() to the control. The IntPtr is never stored, so ReleaseHdc can never be called. While an HDC is held, the Graphics object is locked for managed drawing, and the handle stays acquired for the rest of the page. I want the HDC acquired once, kept in a local, handed to PrintTrend, and released in a finally block so that an exception from the ActiveX call still frees it.

I'm keeping ToInt32 because PrintTrend probably takes an int handle. That truncation on 64-bit is a separate concern I'm not addressing here. Drawing that comes after the trend, if any, should run only after the release. Setting e.HasMorePages = false afterwards is unchanged. A test would check that Graphics is usable again after PrintTrend, and that the HDC is released when PrintTrend throws.